The period-work page shows whichever person's records the address names, even when the signed-in user has no right to open that person's profile. It should show that person only when the user may open them, and otherwise the user's own records. Its print link should follow the same person.

Right now Page_Load decodes "perno" from the query string into _perno and uses it directly. It also copies the raw query value into Session["dp"], which the print report probably reads. So any person number in the address is taken as given. I want to route the decoded value through one shared check, Personels.AddressedPerson. It keeps the number if it is empty or appears in AccessPersonList for the current user under right 47, and otherwise falls back to PersonnelNo. The month page and the PID-based pages get the same check, so the rule lives in one place instead of a guard in every page.

Session["dp"] must then be built from the resolved _perno, re-encoded with EncodeContent, so the printed report matches what the page shows. An empty perno passes through unchanged, so the existing redirect to brirariaPeriodWork.aspx still fires. A test should open the page with another person's number and check that the user's own data appears.